When cLines2D chains its lines into joined runs, a step from the current end point also counts lines that only touch it at their far end, or that are already joined to something else. That can make the walk stop or branch wrongly. Only free lines that start at the current point should count as candidates, so that joined paths come out right.

The joining loop in cLines2D first checks that a free line's Pt1 lies on the current Pt2. It then scans every other line, skipping only curIndex, and adds a line to ls whenever Pt2 lies on that line's Pt1 or on its Pt2. The count ic therefore includes lines that end at the point instead of leaving it, and lines whose isJoined flag is already set. So a clean one-way step can look like a fork. The comment above the check says as much: every line touching the point is counted, joined or not. The fix is to count only lines that are not joined and whose Pt1 is on Pt2. That matches what a step actually needs.

I could flip reversed lines or loosen the direction rule, but the first check already asks for Pt1 on the current point, so keeping the candidate test consistent with it is the narrower change. I will update the comment to match. Whatever reads ic and ls after the loop still needs a look, since the candidate count will now be smaller.

Tests should cover three cases. First, a chain where a line that has already been used sits at the join. Second, a line that meets the join only with its Pt2. In both, the remaining line should still be picked up. Third, two free lines leaving the same point should still show up as two candidates.